In the SetXML table editor, deleting right after saving a new row must remove that new row and no other. Once a row is deleted, nothing should stay chosen, so a second press of the delete button leaves the table alone. If delete acts on an older choice, or fires again on a stale one, the user silently loses rows from the XML file. This behaviour needs to be pinned down so it cannot break later.

The editor tracks a chosen item. Adding and saving a row and deleting rows all go through that choice. Two moments are risky. After adding and saving, the choice could still point at the row picked before addBtn, which here is 刀. After a delete, the choice could still point at a row index that now belongs to a neighbour, which here is 剑. Either would make deleteItembtn remove a row the user never meant to touch. I am writing a test that checks both cases end to end against the file on disk. The delete logic itself is not part of this change, so its handling of these cases still needs a look.

The test sets up a work folder with the template and an items.xml holding two rows, 刀 and 剑. It opens SetXML from TxtMain and chooses 刀. It adds a row, types 3 and 枪 into the two fields, saves, waits, and deletes. The file must still contain 刀 and must no longer contain 枪.

Next it chooses the first item again, which is 刀, and deletes it. Then it presses delete a second time with nothing chosen. Afterwards 刀 must be gone and 剑 must still be there. I check the XML text on disk rather than the on-screen list, because the file is what the user loses. I wait after each save and delete, as the other tests in this class do, so the write has finished before the file is read.